The floor legend fails when a floor type has no "Kód" parameter. Choosing the code-and-mark text option makes the legend crash on the first such type. The same happens for types missing "Mark", "Name" or "Comments". Types without the parameter should still get a label, using whatever is available. For the code option that means the mark alone, so legends work in projects where not every floor type is coded.

When the floor legend builds each note's text, it looks up a parameter by name and calls AsString on the result. It does this for "Kód" with the mark appended, and for "Mark", "Name" and "Comments". This happens in both branches, the truncated-description one and the full-description one. LookupParameter returns null when a type lacks the parameter, so the call throws. I'll use the null-conditional operator in all eight spots. For the "C" case, the null then joins with " " + mark and gives a space followed by the mark. That matches the "mark alone" outcome without extra branching. I could skip such types or substitute a placeholder, but quietly dropping floors from a legend is worse than a slightly odd leading space.

For the test, the FloorType helper in the test model has to become public so the test can add an element after the first run. It also needs to skip adding "Kód" when the code is null. In the existing code-and-mark test I'll add a "Screed" type with mark F3 and no code. I'll assert the notes read "K1 F1", "K2 F2", " F3". That pins down both that nothing throws and the exact text of the fallback. The other options probably deserve similar coverage later.